After login, the app opens straight onto the pricing options menu, because the main launch menu is not in the build yet. The tiled main menu should be the landing page, so users reach each module from its tile. Tests should cover the real route, not the shortcut.

Today the login test waits for PriceCheckOptionsMenu right after signing in as user 200. It then checks which pricing buttons are enabled: cmdPriceCheck and cmdLabelling are on, cmdPriceReduction is off. Once the main menu lands, login ends on HHULaunchListMenu and the pricing menu is one tap away. The wait would then time out and the button checks would never run. So the test should first wait for the launch menu and then tap the "Pricing" tile to reach the pricing menu.

I could push the pricing menu directly with Open, but that helper is meant for pages that nothing in the program opens. Going through the tile also checks that user 200 can see "Pricing" at all. A small Go helper that taps targets and then waits for a page type fits this. The other tests change the same way: waits after login or Return move to the launch menu, and the pricing tests tap Pricing first. The button-enabled checks themselves stay the same.